A tender record does not always belong to a customer, yet the tender entity's CustomerCode property is typed as a plain long. Rows with no customer cannot be represented faithfully. The property should allow a missing customer code so the model matches the data.

Right now CustomerCode on the tender entity reads and writes through GetColumnValue<long>, so the model insists that every tender has a customer. Walk-in and anonymous tenders probably have no customer at all. When the column holds NULL, a non-nullable long either fails to convert or quietly becomes 0, and 0 looks like a real customer code. The sibling properties in this class, Id, EmployeeId and TenderTimeStamp, stay non-nullable. The same fix is going into other models that hold optional keys, such as LineItemCustomerCode, WorkOrderId and TransactionId.

I'll make the property long? and read it with GetColumnValue<long?>. I won't use a sentinel like 0 or -1, because that keeps the ambiguity and spreads magic numbers through the code. Callers that treat CustomerCode as a long will no longer compile, or they need .Value or HasValue checks. I still need to look through them. A test should load a tender with a NULL customer code and assert that CustomerCode is null, and check that a populated value round-trips unchanged.